The FinalStatus data access methods leave their data readers open after reading. If a read or row conversion throws, the connection is also never closed. Under load this probably leaks connections and readers. Both the single-record lookup and the "get all FinalStatus" method should always release the reader, and the list method should always close its connection.

Right now the single-record method calls ExecuteReader, reads at most one row through ConvertDataRowToObject, and never disposes the IDataReader. The list method that runs "SELECT * FROM FinalStatus" does the same in a while loop. In both, DorsanexConnectionManager.CloseConnection runs only on the normal path. An exception from Read or from ConvertDataRowToObject skips it and leaves the reader and connection open. Closing the connection while the reader is still undisposed also depends on the provider's behaviour. I want the reader closed before CloseConnection runs in either method.

For both methods I'll wrap the reader in a using block. For the list method I'll also put the read loop in a try with CloseConnection in finally, so a failed conversion can't leave the connection open. The single-record method gets only the using block here. Its CloseConnection is still skipped on an exception, so it probably deserves the same try/finally later. Other methods in this file, and similar data classes, probably need the same check. A test should confirm that the reader is disposed and CloseConnection is still called when ConvertDataRowToObject throws in the list method.